On the registration form, the validation messages for the relation field and the parent/guardian name field are swapped. A missing relation shows its error under the name box, and a missing name shows it next to the relation dropdown. Each message should appear beside its own field so users can see what to fix.

In the method that builds the relation-and-name row, the Prelation input is followed by ValidationFor pointing at Pname. The Pname textbox is followed by ValidationFor pointing at Prelation, with the extra true argument. Each error therefore renders next to the wrong control. The fix is to swap the two expressions: Prelation goes after the relation input, and Pname goes after the name textbox. I keep the flagged call on the second slot, where it is now, because that argument probably controls the wrapping or layout of the trailing message rather than which field it belongs to.

Another registration page builds the same row by hand with ValidationMessage For parameters and has the same swap. It needs the same correction so both forms behave alike. A test should leave each field blank in turn and check that the message shows up next to that field.